Several spots in the IxreZa forms create a local variable only to pass it on once, on the very next line. Examples are the font rescaling and the identification taxa dropdown. This adds noise for whoever reads the code. I want these places tidied, with behaviour unchanged, so the code is easier to follow.

In the font-adjustment routine I build a System.Drawing.Font into FNew and assign it to C.Font straight away. The code first turns a setting of 8F into 8.25F. In comboBoxNewIdent_DropDown I fill TaxaTab from Connection.Taxa(comboBoxNewIdent.Text) and only use it to set DataSource. Neither temporary is used again, so each can be inlined with no change in what happens. The font is still created from F.FontFamily, the adjusted size and F.Style. DisplayMember and ValueMember stay "TaxonName" and "NameURI".

The same pattern shows up elsewhere in the project, and I'm tidying it there in the same pass. The FNEW font temp goes, and so does the newIDandStatus boolean, which can be folded into the if that gates Suchen(true). The order of evaluation does not change, so the surrounding catch blocks still wrap the font creation. There is nothing new to test. A quick manual check that fonts rescale and that the dropdown still lists taxa is enough.